The attendance audit insert helper takes all of its values as Object. Callers can pass anything, and a mismatch only shows up when SQL Server rejects it at runtime. The parameters should carry their real types, IDs as Long and text fields as String, so mistakes fail at compile time.

Right now qryRENVATECAuditAttendance_Insert accepts auditID, auditDetails, auditField, oldValue, newValue and auditAttendanceID as Object. It wraps each one in a SqlParameter and passes them to DataUtility.ExecuteNonQuery. Because the SqlParameter type comes from whatever runtime value arrives, a boxed Integer or a stray DBNull goes through unchecked. I'm typing the two IDs as Long and the four text fields as String to match how the other audit insert helpers are being typed. I'm keeping the method body and the optional transaction parameter unchanged, and not adding conversions inside, because the aim is to move the checking to the callers.

Callers still need a look. Anything passing DBNull.Value or a nullable ID will no longer compile, or will convert differently. oldValue and newValue can probably be Nothing, and a Nothing String parameter may behave differently from an explicit DBNull. A test should confirm that a null old or new value still gets stored as NULL.